When the Epson printer's serial port is set up, a failure to set the baud rate or to open the port is hidden. The caller is still told the operation succeeded. Setup errors should come back to the caller so that real connection problems are visible.

Right now this branch loads the configuration and calls ConfiguraTaxaSerial with the configured speed. It then overwrites codRetorno with the result of IniciaPorta, whatever the first call returned. Finally it sets retorno.Retorno to RetornaMensagem(1) with a hard-coded value. A failed baud-rate setting is therefore ignored. A failed port open is discarded too, because codRetorno is never used after that. The caller always gets the success message.

I will open the port only when ConfiguraTaxaSerial returns 1, so the first failure code is kept. I will pass codRetorno to this.TrataRetorno instead of the literal, which probably maps codes the same way the other branches do. That reuses the existing handling rather than adding new message mapping here. porta, velocidade and vel_i are still assigned even when setup fails, and that may need a look. Tests should check three cases. First, a non-1 result from the baud-rate call skips IniciaPorta and is reported. Second, a failing IniciaPorta result is reported. Third, success still reports code 1.